The alarm member on the resource classes is being renamed, but the JSON attribute providers for IP2 synchronization still point at the old member and no longer build against it. Every provider needs to follow the new name so that synchronization keeps working exactly as before. The JSON key stays "alarm", and the member stays hidden in the input view and visible in the other view.

In this provider the alarm member gets the JSON name "alarm" in the common block, next to "units" on mspResource. It is then hidden with JsonVisibleAttribute(False) in the input-context method, alongside the COV settings. In the other context method it is made visible with JsonVisibleAttribute(True). Each of these calls reads resource.Alarm or mspResource.Alarm. Once the member is called AlarmProperty on the resource side, those three references break. The same pattern shows up in the sibling providers: the light and sunblind input provider, the SmartVue one, and the ones with the "options" flags.

The fix is to point each reference at AlarmProperty and leave the attribute values alone. I could instead keep a forwarding Alarm member on the resources to avoid touching the providers. I won't, because the rename is probably there to end an ambiguity, and a shim would bring it back. The key has to stay "alarm" so the wire format and existing configurations don't change. VB is case-insensitive, so a plain text search for "Alarm" should not be trusted alone. The compiler should be relied on to catch every provider, and any remaining reference elsewhere still needs a look. A test should serialize a resource in each context and check two things. "alarm" should be absent in the input view and present in the other view. Reading "alarm" back should populate the renamed member.